Across the codebase, calls are written with long fully qualified names such as Pro.Common.LogCenter.LogHelper and System.Globalization.CultureInfo inline, even though the namespaces could simply be imported. This clutters the code and is inconsistent. The wanted outcome is to tidy this up so those references use short names, with no change in behaviour.

In the CSV export class, the catch block in the export method logs through Pro.Common.LogCenter.LogHelper.Instance.Print.Error with the file path. The value formatter passes System.Globalization.CultureInfo.InvariantCulture to Convert.ToString. Both are spelled out in full inside method bodies while the file already has a using block at the top. The same pattern shows up in many other files: logging calls, File.ReadAllBytes, ConnectionState, FileNotFoundException and MyJson. I want one consistent style: import the namespace once and use the short name.

Here that means adding using directives for System.Globalization and Pro.Common.LogCenter, then shortening the two call sites. The arguments, the message text and the invariant-culture formatting all stay exactly as they are. The one real risk is a name clash. If some other imported namespace also declares a LogHelper or CultureInfo, the short name becomes ambiguous and the build fails. So the proof of success is a clean compile. No new tests are needed, because behaviour does not change. The other files get the same treatment.